In the administrator settings window (BrilevioAdminWindow), the authentication settings only save a failed-attempt count of 3–20 and a lock time of 5–120 minutes. The window itself allows and checks 1–100 attempts and 1–10080 minutes. An administrator can enter something the screen accepts, such as 100 attempts or a week-long lock, and the save is refused with a message about ranges the screen never showed. Saving should accept exactly what the window accepts. Sign-in should keep working from the stored values, keeping them within the limits the login core itself can use.

Today `Save` checks the write permission and then builds a `LoginPolicy` from the request. If that constructor throws `ArgumentOutOfRangeException`, `Save` returns the message "失敗の回数は 3～20 回、ロックは 5～120 分で入れてください。" So the gateway's bounds are really the login core's bounds, not the screen's. After that check and the version comparison, the decision on whether the lockout version moves and the next `AuthenticationPolicyUiState` are both built from `policy.MaxFailedAttempts` and `policy.LockMinutes`. The mismatch comes from two layers owning separate ranges. The admin window validates 1–100 and 1–10080, and `LoginPolicy` validates 3–20 and 5–120.

I could widen `LoginPolicy` instead, but that changes what sign-in enforces everywhere. A single allowed attempt, or a lock lasting days, is a choice for the login core, not the settings UI. So I want the gateway to check the window's own range directly, with a message that names 1～100 回 and 1～10080 分. It should carry the request values straight through to the comparison and the new state. The `LandeRia` using is then no longer needed, and the class summary should describe the new ranges. On the sign-in side, `StoredLoginPolicy.ToLoginPolicy` clamps to 3–20 and 5–120. A stored 1 therefore acts as 3, and 10080 acts as 120.

The range ends matter here. The check is inclusive at 1, 100, 1 and 10080. Anything below 1 or above those upper values is refused, and the refusal returns `Read()` so the screen shows what is currently stored. The order of checks stays the same: permission first, then the range check, then the transaction and the stale-version comparison. `lockoutChanged` now compares raw request values against the stored ones. A change from 100 to 50 therefore bumps `LockoutPolicyVersion` even though both values clamp to 20 at sign-in. I accept that, because the version tracks what the administrator set.

The tests should show that 101 attempts and 10081 minutes are rejected. They should also show that 1 attempt with 10080 minutes commits, giving the state (true, 1, 10080, 2, 1, 2). Finally, sign-in against the same database should lock on the third wrong password, which proves the clamp to 3 applies.